When a user is added while the thumbnail list is in one of the narrowing-down layouts (WXGA or XGA), the test expects the added user to get ShowMode 0. The thumbnail page's item template collapses that mode, so the user would be hidden. The wanted outcome is that added users stay visible (SHOW_MODE_1) in both narrowing-down layouts. The WXGA small layout should keep its current expectation.

The test feeds each thumbnail list type through AddedUserShowMode and checks the resulting mode. For THUMBNAIL_LIST_TYPE_WXGA_SMALL it asserts the mode is not UserInfo.SHOW_MODE.SHOW_MODE_1. For the two narrowing-down types it asserts a bare literal 0, the mode the item template collapses. That locks in the wrong behaviour: in a narrowed list, a newly added user would disappear from view. The literal also hides what is really being checked. I want both narrowing-down cases to expect SHOW_MODE_1 by name, so the assertion states directly that the added user is shown.

I am leaving the WXGA_SMALL assertion as a NotEqual against SHOW_MODE_1, so the small layout's handling is still fenced off from the narrowing-down one. The comment about ShowMode 0 still explains why that case matters. The code behind AddedUserShowMode that chooses the mode per list type still needs a look, to confirm it yields SHOW_MODE_1 for both narrowing-down types and not only for one of them. The test should fail if either WXGA or XGA narrowing-down falls back to the collapsed mode.